Across the FenteLor table classes, the code that builds a table definition stores the new TableDefinition in a local and returns it on the next line. Key generation does the same through a throwaway variable. This adds noise to many near-identical methods. Each method should return or assign the value directly, with no change in behaviour.

In the veritysysconfig definition method, the code builds a Meldanix.Data.TableDefinition with the name, columnDefs, an empty IndexDefinition array, DbSpace 8, the type, and "dranerel". It puts the result in tableDef and returns it right away. The local is read nowhere else, so returning the constructor expression directly gives the same result. The same pattern appears in the vrfile, vrckcycle, virtualapp, veritysortfield, roisystemsettings, cbpostnotify, itemtypexfiletype and fcm* classes, and I am changing them together so the files stay consistent. The key setters that assign KeyGenerator.GenerateLegacyKey through a temporary get the same treatment.

I keep every argument unchanged: the table name literal, the DbSpace value and the "dranerel" owner. The comments about spaces and missing indexes stay, because they describe those arguments. Nothing observable should change. A test, if anyone wants one, should only confirm that each GetTableDefinition still yields the same name, space, index count and type.